When a Nexto project's CPU is an NX3008 that sits outside any rack, building the project does not give the user a clear result. Instead of a plain report that the CPU is in the wrong slot, the build can end in an internal error. The code generation that runs once the frame goes idle after opening such a project can fail the same way. The build should report the slot problem, and only that problem: no diagnostics-memory complaint, since the target's output area has room. Generation of the opened project's code should then run to completion without internal errors.

The CPU module's expected-slot property reads Rack.HasConnectedNX8000PowerSupply and returns 2 if the supply is there and 0 if not. CurrentConsumption reads the same property. A CPU that is not in a rack has a null Rack, so both getters throw while Verify runs. That exception probably stops the check before it can report the slot error, and it comes out as an "Internal Error" message instead. A second path fails too. The Profibus address lookup takes DeviceInfo.Categories[0], and that throws on a device whose category list is empty. The bus device in these projects has none, which probably explains why code generation after open breaks.

I will treat a missing rack as having no NX8000 supply, using Rack?.HasConnectedNX8000PowerSupply == true. The expected slot then falls back to 0 and the consumption falls back to the negated base value. I could instead make Verify skip modules that have no rack, but that would hide exactly the slot error the user needs to see. Keeping the getters total lets the existing check run and report CpuSlotError. For the category test I will use FirstOrDefault, so a device with no categories is simply not treated as a Profibus slave.

The test has to build a project whose target and CPU are NX3008 rather than NX3010. So NextoProject will take a target id, and AddCpu will take a name and a module type, with defaults that keep the current callers unchanged. The test will write a target description that declares an output-size. It will run the build command, then set IsGenerateCode and raise Application idle. It should pin down four things: the slot error is reported, DiagMemSizeExceeded is not, the generate flag is cleared afterwards, and no message starts with "Internal Error".